Extracting rows by filter into a new sheet depends on extension-style calls on the worksheet and hands raw cell values to the row reader. The model's sheet helpers and the row reader now expect other forms. The extraction needs to build and behave as before.

Today the extraction routine gets its row and column counts by calling GetLastRowIndex and GetLastColumnIndex directly on the worksheet. It then builds two CellValuesByRow readers from the .Value of a source range and of a one-row destination range. The model now gathers its sheet utilities in a static SheetHelper class that takes the sheet as an argument. So I will call SheetHelper.GetLastRowIndex(sourceSheet) and SheetHelper.GetLastColumnIndex(sourceSheet). Whether the old worksheet-style calls still resolve anywhere probably needs a look.

For the readers, I will pass the Range itself rather than its .Value array, so the reader decides how and when to read it. CellValuesByColumn already works this way: it takes a Range and reads Value2 or Value on first use. I still need to check that CellValuesByRow has a constructor taking a Range. I also need to check whether it reads Value or Value2, because Value2 would change how dates and currency arrive. The rest of the loop stays as it is. A test should cover a small sheet filtered on one column, with a date column. It should assert that the new sheet holds the header and only the matching rows, with unchanged values.